Buying and putting in use a jetpack tier in the upgrades screen has no effect on the run. A run only gets the jetpack if something sets it directly. The run should carry the jetpack exactly when a jetpack tier is in use, so the purchase matters.

Today the test WithTheJetpackASecondJumpInTheAirFiresIt starts a game and forces Player.isJetPack to true. That passes whatever the profile says, so it never checks the link from the upgrades screen to the run. I will make CharacterManager read the jetpack's item level from UserData when it takes hold of PlayerMove, and set isJetPack from it (level above zero) before SetTools runs. SetTools then shows or hides JetPackTool. Doing it there, not in the upgrades UI, means every run start reads the current profile. Because CharacterMovment is still null before that point, the assignment has to come after it.

The test goes through the menus. It gives coins, then buys and uses tier 1. The same "JetpackUse1" tap happens twice in the test, so I infer the first press after buying leaves it out of use and the second puts it in use; that needs a look. After the first run the test asserts that isJetPack is false and JetPackTool is inactive. After the second, it asserts the tool is active and that the double jump plays the jetpack animation and particles.